The Gauss elimination solver with full pivoting picks the wrong pivot: it compares entries after rounding them to integers and keeps their sign. It also fails with an index error when n is 50. The pivot should be the entry with the largest absolute value, and n up to 50 should work.

In the pivot search, entries are compared as Convert.ToInt32(mas[s, w]) < Convert.ToInt32(mas[i, j]). That rounds to the nearest integer and keeps the sign. So every fractional entry below 0.5 ties, and a large negative entry is never chosen. That is not full pivoting. I'll compare Math.Abs of both entries instead, with no rounding. Then the largest magnitude in the remaining submatrix wins, and small or negative coefficients are handled correctly. The existing near-zero check on the pivot then has real meaning.

Execute fills otv with indices from 0 to n inclusive. That is one more slot than the n columns the permutation needs. It is why the class comment says n must stay below 50. I'll make the loop run to n exclusive and change the summary to "up to 50". I'm assuming otv has 50 slots, which the old comment implies, but I still need to check its declared size. The sibling Gaus classes have the same two defects, so I'll fix them in the same way. A test should solve a system whose best pivot is negative or fractional, and one with n = 50, and check that both give the right solution.